The Lync call control bar misbehaves in three ways. When the conversation is opened in Lync and already has its window, the bar does not appear until something else triggers it, instead of showing right away. When the bar is handed a different conversation, the dial pad keeps sending its tones to the old one. And when a message or buttons are placed on the video control pane, they stay invisible if that pane's row has zero height. Users need the bar visible at once, tones reaching the right call, and pane content visible.

The bar's constructor takes the conversation and the bootstrapper, pulls its managers from the bootstrapper, and ends by initialising the video pane components, setting the pane border height and updating the native window handle. It never initialises the call control pane itself, so a conversation whose `ClientConversationWindowIsNull` is already false waits for a later event. I want to finish the constructor by calling `CheckAndInitializeCallControlPane` when that window exists. I am not moving this into the window-creation path, because in this case the window arrives before the bar and no such event follows. The `myBootstrapper` field is only assigned and never read, so I can drop it.

The `MyConversation` setter only swaps `myConversation`, while the dial pad manager keeps its own conversation. That is why tones go to the previous session. I want the setter to push the new value into `myDialPadManager.MyConversation`, which means making that property public on the dial pad side instead of protected. One thing still needs a look: the setter must never run before `myDialPadManager` is assigned, or it would throw.

`UpdateWindowHeight` sets the pane border height and recomputes the minimum height, but it never opens the `VideoControlPaneGrid` row. Content added to `VideoControlPane` therefore stays hidden while that row's height is 0. When the pane has children and the row is at 0, I set the row to the border height plus `ResizeFrameHorizontalBorderHeight` minus one. I only grow it from zero, so an existing layout is left alone.

Tests should check three things:
- a conversation opened in Lync shows the bar immediately;
- after reassigning `MyConversation`, the dial pad targets the new conversation;
- adding a child to the pane makes its row non-zero.